Cable tension targets entered in a non-newton force unit go into the cable attributes scaled the wrong way. With kN selected, a requested tension of 5 should end up as 5000 N. Right now it is scaled in the opposite direction. Cable weight and added load in the same component already come out right. Tension-controlled cables (TensionI, TensionJ, HorizontalTension) should be converted the same way as weight and load, so targets reach the solver in consistent units.

Right now the component computes dLengthUnitFactor. It is 1 for Units.Force.N and otherwise whatever Units.getForceUnitFactor returns for the chosen unit. For the three tension cable types it multiplies dReq by that factor. The weight and load arguments to SAPCableAtts are divided by the same factor, and a comment even points out the mismatch. The factor is probably newtons-to-unit, about 0.001 for kN, so division is the right direction to reach newtons. Multiplying shrinks a 5 kN tension to 0.005 instead of 5000. I still need to confirm the direction in getForceUnitFactor itself. Weight and load are divided, and the fix assumes that existing behaviour is correct.

The fix is to divide dReq by dLengthUnitFactor for the tension types, matching weight and load. I won't flip the weight and load conversions instead, because those already give newtons. The sag and undeformed-length branch still uses mScaleFromCAD. Cable types outside both groups keep the raw value. I'll rewrite the comments, which describe the old multiplication and the "unlike tension" contrast. A factor of exactly zero would now divide by zero in the tension branch, just as it already can for weight and load. A test should check that a kN tension of 5 is stored as 5000, and that N input passes through unchanged.